The command-driven harness that plays the game from scripted lines can tap, swipe, press buttons, fire actions and load levels, but it has no way to report what the player would actually read on screen, and no way to let real time pass. Anything the game times by the wall clock, such as daily timers or delayed menus, can't be exercised, and a script can't check a menu's labels or tinted states. I want commands to print the visible text and tinted sprites under a named object, and to wait a given number of seconds while the game keeps running.

The command loop in Program splits each line into words and dispatches on the first: frames, touch, swipe, press, action, load and quit. Anything else falls through to the default branch, which prints the list of known commands. Frames advances the engine a set number of frames, and that is the only way to move time. Nothing can observe state either, so a script cannot tell what a menu looks like after an action. Running more frames doesn't cover real time, because the game's clock-based logic reads the actual time and not frame counts.

I'll add a "sleep SECONDS" command that loops until DateTime.Now passes the deadline. Each pass sleeps the thread for about a thirtieth of a second and calls Engine.Frame(), so coroutines and tweens keep ticking while the clock moves. It ends with Frames(1), as load does, so whatever the last tick set off gets processed. The argument is parsed with CultureInfo.InvariantCulture so that "1.5" works whatever the locale. A bad number throws FormatException and a missing one throws IndexOutOfRangeException, and the existing catch already turns both into "bad arguments". I'll also add "show NAME", which uses GameObject.Find, so both a plain name and an "A/B" path work. It says "no active object named ..." when nothing matches, because Find only sees active objects. It walks the object's BriteviaWidget children. Each BriteviaText with non-empty text is printed with its widget name. Each BriteviaSprite whose EnabledColor isn't white is reported as tinted, since a tint is how a state like locked or selected usually shows. Untinted sprites would only add noise.

The default message's command list also has to name show and sleep. A test should load the inventory level, call show on the gauntlet select menu once it is showing, and check the card texts. Another should sleep for a fraction of a second and confirm that frames ran during it.